When a rate is deleted from the solar-plus-storage PPA schedule, the price schedule still points at the old rate positions. Cells can end up referring to the wrong rate or to one that no longer exists, and the colour grid does not refresh. Deleting a rate should leave the schedule consistent and the display updated, as the time-of-delivery editor already does.

Today DeleteRate only removes the rate from SolarStoragePpa.ScheduleRates and from ObservableRates, and its doc comment admits it skips renumbering and brush refresh. PriceSchedule is a collection of int arrays whose values index into ScheduleRates. Removing an entry shifts every later rate down one slot, so cells above the deleted index silently point to the next rate. Cells at the last index would point past the end. I'll follow the time-of-delivery editor's approach. First I find the deleted rate's index with IndexOf. Then I build a lookup from old index to new index: indices below stay the same, indices above drop by one, and the deleted index falls back to 0. I rewrite every cell in place through that lookup, and only then remove the rate.

Renumbering has to happen before the removal, because the lookup is sized to the old count. Afterwards I raise a change notification for ScheduleBrushes so the grid repaints. There is one edge case I still need to check. If the rate being deleted is the one at index 0, its cells become 0, which is the next rate. If it is the only rate, cells point at nothing. The UI probably prevents that case, but I still need to confirm it. A test should delete a middle rate and assert that entries above it shift down, entries below stay, and its own entries become 0.